ResolveUri in the XML resolver branches on whether baseUri is null, but both branches make the identical call to base.ResolveUri. The fallback path also builds a temporary Uri only to return it straight away. Tidy this so the method is easier to read, with no change in behavior.

Right now ResolveUri declares ret and then runs an if/else on baseUri != null. Both arms assign base.ResolveUri(baseUri, relativeUri), so the condition decides nothing. The null baseUri case therefore already goes to the base implementation unchanged. I can collapse this into a single initialized declaration. I am choosing not to add real null handling here, because that would change behavior, and the goal is only cleanup. After that, the method still checks ret.IsFile and File.Exists(ret.LocalPath) and still searches for a fallback path. In that fallback, the local u exists only to be returned, so I can return the new Uri directly. The "file://" prefix and UriKind.Absolute stay exactly as they are.

This is a pure refactor, so no callers need to change. A test should pin down three things. A null baseUri must resolve the same way as before. An existing file URI must come back unchanged. A missing file that is found through the fallback must still yield the same absolute file Uri.